In the routine that builds the reference-part DFQ and CSV header strings, csv_rp is declared and set to an empty string long before it gets its real value. Declare it where it is computed, so it is clear the variable has one meaningful value. Output must stay the same.

Right now the method declares dfq_rp and csv_rp together as empty strings. It then builds dfq_rp field by field, appending each enabled value (for example the ball size when def_ballsizeRP is set) formatted with the en-US culture and followed by the separator str. It trims a trailing separator and finally assigns csv_rp as dfq_rp with str replaced by csv_sep. The empty start value of csv_rp is never read, so the early declaration is just noise, and it suggests csv_rp might be appended to along the way, which it is not.

I'll drop the early declaration and declare csv_rp at the point where the Replace produces it. dfq_rp has to keep its early empty start because it is built up by appending. Behaviour is unchanged. I still need to check that nothing between the two points uses csv_rp. A regression check only needs to confirm that the CSV header string stays byte-identical for a few combinations of header flags.